Vehicle bios can appear in menus other than the vehicle selection menu, but only the vehicle selection menu gives its decade tags the decade settings. In every other menu the bio's decade tag has no decade data, so the decade icon is missing or the tag fails. Any menu that shows a vehicle's bio should show the icon of the vehicle's decade, the same way the vehicle selection menu does.

Today VehicleSelectionMenu sets up the menu and then walks its children for Drasario.GCU3.UI.DecadeTag components, setting each one's _decadeSettingsContainer to Decades(). No other menu does this. There is a shared routine further down that takes a menu and fills in per-component wiring across its children: it gives each ItemButton that lacks a Button one whose click calls OnButtonPressed, and it sets up RaceRestrictionPanel instances. That shared routine is where decade tags belong. Their wiring depends only on the component, not on which menu holds it, so moving the DecadeTag loop there covers every menu that routine handles. I also trim the VehicleSelectionMenu summary so it no longer mentions the decade icon.

I want to check that the shared routine also runs on the vehicle selection menu. If it does not, moving the loop would break the one menu that works today. I am removing the loop from VehicleSelectionMenu rather than keeping both, so tags are not set twice. Setting them twice would probably be harmless, but it would hide where the setup really lives. Each tag still gets its own result from Decades(), as before, and the search still includes inactive children. A test should check two things. A DecadeTag inside a bio in some menu other than vehicle selection ends up with a decade settings container holding the decades. The vehicle selection menu's tags still get one too.